The message encoders in EventHub write the two-byte message type into each packet using bare numbers such as 28, 29, 36 and 148, one per case, rather than the MessageType members those cases already name. Nothing ties each number to its enum member, so a renumbered or mistyped value can go unnoticed and the packet header carries the wrong type. The wanted outcome is that every header comes visibly from its MessageType value, with the bytes on the wire unchanged. The private two-int encoder's name, which ends in a bare "2", is unclear and should say what it encodes.

Today the first encoder in this part of EventHub builds a packet and then switches on the MessageType. For ReqNewMessage it appends the bytes of (UInt16)28, for ReqArchiveMessage (UInt16)29, for ReqOutBoxMessage 36, and so on through DeleteMsg 55, SetAckMessage 59, DismissMessage 63, SetDimmerStatus 136, the thread and fleet requests at 78, 80, 82, 84, 86 and 88. A second switch does the same for SetCurrentOperator with 96 and ReqCompleteSingleFlightChecklist with 148, and its default branch already appends (UInt16)type. So the default path trusts the enum, while the named cases carry numbers copied by hand.

The trouble is that the case label and the value written under it can disagree, and nothing would flag it. If someone edits one side, the header changes quietly and the device on the other end gets a type it does not expect. I want each case to write (UInt16) of the same member its label names. The number then lives only in the MessageType declaration.

This only keeps the wire format if each enum member really has the value the literal hard-codes. I still need to open the MessageType declaration and check all fifteen pairs. Where one differs, the header byte changes, and I would have to decide which side is correct before going on. I am not assuming they all match.

The code hints at a shorter route. Once every case writes (UInt16) of its own label, the cases do the same as the default branch and could all go. I am keeping them for now. With the switch still laid out, a reviewer can compare each line with its old number one by one, and it keeps visible which types this encoder handles on purpose. The ThreadMessageIDs and ThreadMessage cases further down fall into some other handling that I am not touching. Collapsing the switch can come later, once the values are confirmed.

In the same file, EncodeTwoIntMessage2 becomes EncodeIntPairMessage. The trailing "2" says nothing, and there is already an EncodeTwoIntMessage in another partial of EventHub that forwards to it, so the new name needs updating there too. I also have to search the rest of the project for callers of the old name, since it is private to the partial class but any partial file could use it.

The same related edit drops the (object) casts in EncodeSerialData and EncodeNewMessage and removes the comment saying the cast picks the object overload of TrySerializeToXml. Removing the cast may change which overload is chosen, so I want to look at the TrySerializeToXml overloads and confirm the XML output for ExtSerialDataStr and MessageStr stays the same. A test should encode each listed MessageType and assert that bytes 3 and 4 of the packet (after the 3-byte prefix) match the little-endian value the old literal produced, for example 28 for ReqNewMessage and 148 for ReqCompleteSingleFlightChecklist. A second test should compare the CRC-appended packet from EncodeIntPairMessage with known bytes for a fixed pair of ints.